The seeded SMTP channel scaffold still sets up the channel and its outbound connection with the old field names, so it no longer matches the renamed channel and connection records. It should use the current names, keep building, and make clear what each seeded value means.

ChannelScaffold builds the seed Channel with named arguments Label and Protocol. Its outbound connection uses Mechanism, FromAddress, DailyCap, HourlyCap and Enabled. The records behind these now use clearer names: Name and Transport on the channel, and AuthMechanism, EnvelopeFrom, MaxConnections, RatePerMinute and RequireTls on the connection. The same renaming is happening elsewhere, for example ChannelPaused becoming PausedChannel on ResendOutcome. C# named arguments must match parameter names, so the scaffold has to follow. I am keeping named arguments rather than dropping to positional ones, because they are the only thing that explains what a bare 2, 60 or true stands for.

The values stay the same: "SMTP" twice, "PLAIN", options.FromAddress, 2, 60 and true. The old names suggested daily and hourly caps and an enable flag. The new ones mean connection count, per-minute rate and required TLS, so I still need to check that 2, 60 and true fit those meanings. The blank IMAP inbound placeholder is left alone. Other callers of these records probably need the same renames. A test should pin the seeded channel's name and transport, and each outbound field, by its new name.